Connectors (Spojnica) still store their 3D XData under the old MELREMEX names: application, type code and labels. The other objects, and the code that reads them back, expect the ISS naming. Connectors should be tagged the same way, so that tools reading ISSObjekt data handle them consistently.

Right now crtaj_spojnicu calls XDATA_ with the application name "MELREMEXObjekt3D", the type code "MELREMEXOspojnica_", and "MelremexObjekt" in the last two label fields. The pipe routine, the bend routines, the regapp registration and the block reader are all moving to ISSObjekt, ISSO* and IssObjekt. The reader is also dropping its fallback to MELREMEXObjekt and its Replace/MelremexObjekt normalisation. Once that happens, a connector left on the old names no longer gets normalised. Its "MelremexObjekt" labels would stop being mapped to "IssObjekt", for example.

I could keep the old names and restore the compatibility code in the reader. Renaming at the source is cleaner, though, and it matches the pipe call. So I am changing the three string groups here to "ISSObjekt3D", "ISSOspojnica_" and "IssObjekt". The length strings, "Spojnica", and the profile, type, material and Pro_kan arguments stay as they are. I still need to check whether "ISSObjekt3D" is registered before XDATA_ attaches it, since the registration code I can confirm only covers ISSObjekt. A test should draw a connector, then check that its XData is stored under ISSObjekt3D with the ISSOspojnica_ type and IssObjekt labels.